Several activities carry small bits of clutter that make the code harder to read without changing what it does. A layout inflater is held in a variable named `test`. An integer constant is cast to `int` when it already is one. A string property gets `.ToString()` called on it. A throwaway `InviteFriend` object is stored in a local only to call one method on it. The same patterns repeat across the activities. I want them tidied consistently across the app, with no change to runtime behaviour, so the code reads clearly and the copies stay alike.

Right now this activity fills the index slider in three places. Each time it loops over `eventsArrayJToken`, gets the system `LayoutInflater` and inflates `IndexbarImageLayout` into `idxSliderImgs`. The inflater sits in a local called `test`, which looks like leftover scratch code and says nothing about what it is. Renaming it to `inflater` in all three loops makes them clearer and keeps them matching. I am deliberately not moving the `GetSystemService` call out of the loop or merging the three copies. That would be a structural change, and this pass should stay purely cosmetic.

The popup menu sets `popupWindow.Height = (int)ViewGroup.LayoutParams.MatchParent`. `MatchParent` is already an int constant, so the cast does nothing, and dropping it produces the same value. The surrounding lines, including the comment that explains why `OutsideTouchable` is set to true and then false, stay as they are.

The invite-friend flow sleeps for 1000 ms on a pool thread. It then creates an `InviteFriend`, stores it in a local, and calls `InviteFriendAlert(this)` once. Since the object is never used again, `new InviteFriend().InviteFriendAlert(this)` does the same work with one less name to track. The thread, the sleep and the `RunOnUiThread` dismissal of `progressDialog` do not change. The same pattern appears in the other activities under names like `inviteFriend`, `invFrd` and `inviteFriendsFunction`, and I fold those the same way so the copies read alike.

In the PIN branch, `clientName = nameClient.Text.ToString()` calls `ToString()` on a value that is already a string. The only way the two forms could behave differently is a null `Text`: `ToString()` would throw, while the plain property would pass null on to the `Single` lookup. An `EditText` probably never returns null there, but I want to confirm that before treating the change as behaviour-neutral. The matching lines in the sibling activities get the same edit. One of them also casts `e3.Position` to `int` when indexing `phoneList` and `emailList`. That cast is just as redundant and should go in the same pass.

Nothing here should change what the app does, so there is no new logic for a test to cover. The check that matters is that everything compiles and that a quick manual pass still works. The index slider images should still appear, the top menu popup should still open at full height, the invite-friend alert should still show with its progress dialog dismissed afterwards, and saving a client with a correct four-character PIN should take the same path as before.